CPrecisionTimer cannot be constructed with its conversion factors and clock offsets set up, and it has no routine for reading the current time in DateTime ticks. Without these, its high-resolution timestamps cannot be produced or lined up with the system clock. It should initialise itself once when constructed, and fall back to the ordinary clock when no usable high-resolution counter exists.

Right now calcOffsetTicks subtracts query() from NowLowResTicks(), but query() does not exist. Nothing computes the factors f1 and f2 that PerfCounterTick2DateTimeTick probably relies on, and nothing sets isLowRes, offsetTicks or offsetSec. I'll add a constructor guarded by isInit so the setup runs only once. It sets f1 to Stopwatch.Frequency divided by TimeSpan.TicksPerSecond. It takes the remainder of that division, and only when the remainder is nonzero does it derive the correction f2. A zero remainder would otherwise mean dividing by zero. The timer is treated as low-res when Stopwatch.IsHighResolution is false, or when f1 comes out zero because the frequency is below the DateTime tick rate. After that the two offsets are computed and isInit is set.

query() returns NowLowResTicks() in low-res mode. Otherwise it converts Stopwatch.GetTimestamp() through PerfCounterTick2DateTimeTick. I still need to check that the flag and factor fields are declared, probably static, in the other part of this partial class. Tests should pin down that query stays monotonic, that it stays close to the system clock once the offset is applied, and that the low-res fallback is taken when f1 is zero.